When a .NET program uses the exported `Samples.Calc` class, a triggered field such as `Memory` should store a value and give it back through an ordinary property set and get. It should behave like any other member of a .NET class. The end-to-end export test should show that this round trip works.

Today the end-to-end test creates a `Calc` from the saved DLL, calls `Add(2, 3)` and expects 5, then reads `Total` and expects its initial value of 42. It never sets a field, and it never touches a triggered field. A later comment says triggered fields are covered elsewhere, probably only at the level of emitting code. So nothing shows that a real .NET caller can assign through the trigger and read the same value back. The export side probably needs work so that the property setter stores the value and runs the trigger, and the getter returns the stored value. The sample workspace also probably needs a `Memory` field with a trigger.

In the test I set `calc.Memory = 7` through `dynamic` and assert that reading it gives 7. That pins down the whole round trip from outside the DLL. I also extend the comment above the test to say that it now sets and reads a triggered field.